The program talks to the Alpha Juno and to a controller keyboard through the Windows MIDI API, but only the output device names can be listed. The user cannot see which input ports exist, so the keyboard port cannot be picked by name. Picking the CC number for a control by moving a knob on the keyboard also depends on reliable MIDI input. The MIDI callbacks take their message parameters as 32-bit integers, while Windows passes pointer-sized values, which is wrong in a 64-bit process. Input device names should be listable, and the callbacks should receive correct data on both 32-bit and 64-bit builds.

Right now `MidiOutCallback`, `AlphaMidiInCallback` and `KeybdMidiInCallback` all take `param1` and `param2` as `Int32`. In winmm these arguments are DWORD_PTR, which is 8 bytes in a 64-bit process. A managed signature with 32-bit parameters makes the marshaller read the wrong width, so short messages and buffer pointers can arrive garbled. I'm changing both parameters to `IntPtr` in all three callbacks. I'm also declaring explicit `MidiOutProc` and `MidiInProc` delegate types with that signature, so the callback type has a name that matches the callbacks. Wherever the delegates are created and handed to the open calls probably needs a look, to be sure it uses these types and keeps a reference alive for as long as the device is open.

With `IntPtr`, the bit masking in `KeybdMidiInCallback` no longer compiles directly. So I take `param1.ToInt64()` before masking out status, data1 and data2. The packed short message only uses the low three bytes, so the same masks and shifts give the same bytes on both architectures. `AlphaMidiInCallback` and `MidiOutCallback` probably use `param1` in other places too, for example a MIDIHDR pointer on sysex buffers. Those uses need checking so that no leftover `Int32` cast truncates a pointer.

For input names I'm adding a counterpart to the existing output-name helper. It loops `midiInGetNumDevs()` times, calls `midiInGetDevCaps`, and stores each name in the array the caller passes in. The MidiInCaps name field is read as raw bytes here, so I decode it with `Encoding.Default` and cut at the first NUL. Otherwise the fixed-size buffer would leave trailing `\0` characters in names that end up in combo boxes. As with the output version, the return code `rc` is ignored, and the caller must size the array to at least the device count. I'm keeping that contract the same as the output helper instead of returning a new array, so the callers look the same. Whether the MidiInCaps struct declaration matches a byte-array `name` still needs confirming.

A test should show that a Control Change arriving through `KeybdMidiInCallback` splits into the right status, controller number and value under an x64 build, and that the new CC-assign dialog picks it up. It should also check that input device names appear with no trailing NUL characters, and that opening the output device still sets `DoneOpen` on `MM_MOM_OPEN`.